Loading equipment from a model misbehaves on several failure paths. When a query is picked by name and the configured folder has no drive separator (with fromFile 0), no query is built, yet the code still runs a query with nothing in it. Early exits also leave the repository connection open. A model without the Bentley_Plant schema crashes on a null schema instead of simply yielding no instances. And a file whose schema cannot be read only logs the error, so callers believe it succeeded. The wanted behaviour: these cases fail cleanly, free the connection, and report failure honestly.

In the name-based Populate, the repository is opened before the query is resolved. Several branches then return null without closing it: the "Empty" case when GetECQueryForEquipment gives nothing, the missing OPM_COGTool_QUERYPATH message, and the catch for a missing query file. There is also the case the comment itself describes. When fromFile is 0 and the path lacks `:\`, ecQuery stays null and still goes to ExecuteQuery. I will close the connection on every early return. After the try/catch I will add one null check on ecQuery that closes and returns null, so no query runs. Closing at each exit is more direct than restructuring the method, and it matches how the method already returns null on failure.

The progress-based Populate catches a failed connectionService.Open, logs it, and returns, which hides the failure. I will rethrow after logging. Its caller, probably GetModelCOG, has a catch that sets status to 32768, the same value as success. That catch has to change to return 0, and the summary comment on GetModelCOG needs updating to match. Separately, GetECClass calls m_schema.GetClass unconditionally. m_schema is assigned by GetECQuery and stays null when there is no Bentley_Plant schema, so ifcRoot lookup for "TAGGED_ITEM" throws. Returning null from GetECClass when m_schema is null lets that path produce no instances. How the rest of Populate handles a null ifcRoot still needs a look. The instance-list helper should also start each traversal with a fresh ECInstanceList, so a null element returns an empty list rather than whatever was left over.

Tests should cover two cases. A model without the plant schema, populated by type "EQUIPMENT", should give an empty GetInstances result rather than throwing. A name lookup like "equipment" with fromFile 0 and a folder without a drive should return null. The existing "Empty" and query-file cases should still return eq1 and eq2.